Two formatting commands misbehave. Shrinking or growing a font by an explicit step never goes below 12pt, though sizes down to 1pt should be reachable. When indentation is decreased, the line indentation in one branch is just set to the paragraph's current indentation, ignoring its own value and the amount to unindent. Both should respect the actual values.

In GetNextFontSize, when an explicit extentDelta is supplied, the new size is clamped with Math.Max(sizes[1], ...), so the lower limit is the second entry of the bounds table. The doc comment even describes this as the first bound being 12pt. The intended floor is the true first entry, which the corrected comment describes as 1pt, while the upper limit stays the last bound of 1640pt. I switch the index to sizes[0] and fix the comment. The banded path without a delta is a separate branch that I leave alone. A test should shrink, say, 10pt by 2pt and expect 8pt, and shrink 2pt by 5pt and expect the 1pt floor.

In the indentation code, currentLineIndentation is computed as Utilities.Max(currentIndentation, currentIndentation - twipsToIndent). Assuming twipsToIndent is positive when unindenting, that always yields currentIndentation. The line indentation's own value is thrown away and twipsToIndent has no effect. The subtraction should start from currentLineIndentation, still bounded below by currentIndentation. A test should cover a paragraph in that branch whose line indentation is offset from its indentation, and check that it moves by the requested amount but never past the paragraph indentation.